Reward redemption at the POS gives wrong results in three places. A free reward item records the whole repriced line total as its reward value, not one unit's discounted price. Modifiers earn reward points when their parent product is in the reward list, even if the modifier itself is not. Top-level regular products that fall outside the reward handling are never recalculated. Rewards should value one unit correctly, give modifier points only to modifiers listed in the reward, and keep every plain product line's totals correct.

When a quantity reward applies, the code reprices the original line, clones it into a free one-unit copy, and zeroes the copy's money fields. The copy's RWQtyValue is currently read from the clone's TotalPrice. Because the clone happens after repricing, that is the original's whole line total, which over-states the reward whenever the line is for more than one unit. I will set RWQtyValue to _newSumPrice minus itemRewardQty.DiscountMoney instead, which is probably one unit's discounted price. I am not reordering the clone before the repricing, because the free copy should still carry the repriced state.

In the points branch, the reward-detail lookup for each modifier in _itemsM matches on _productPending[i].ProductID, the parent's ID. So a modifier gets points whenever its parent is in the reward list, and a modifier that is listed itself but sits under an unlisted parent gets nothing. Matching on modifier.ProductID fixes both cases. The comment beside it needs to say this too.

The third gap is in the pending-products loop. When the enclosing reward condition does not hold for a line, nothing recalculates it. I am adding an else branch that runs CalculatorItem on lines that are not UsingRWQty, have Type "P", and have an empty ParentID. Free reward copies and modifiers are left out so their zeroed or parent-driven values are not overwritten. I still need to confirm what the enclosing condition tests, so the new branch does not overlap with it. Tests should cover a multi-quantity quantity reward whose free copy holds a single discounted unit value, a listed modifier under an unlisted parent and the reverse case, and an untouched top-level product whose totals come out recalculated.